The HelpDesk screens are hard to read and maintain because many names are misspelled or misleading. The navigation bar's events are spelled "Cicked" instead of "Clicked", and every page wires up handlers with that typo. Item templates for severity and occurrence lists are still named after "persons". Others, like the response template builder and the method that opens the reply form, say nothing useful. These should be renamed to say what they do, with no change in behaviour.

In the help desk detail page, the constructor subscribes to navigationbar.OptionsCicked and BackCicked. The handlers toggle ucpopup.OptionsVisible or run BackCommand. The response list template is built from LoadDataTemplate, which describes nothing. The severity and occurrence lists use CreateCompactPersonItemTemplate and CreateExpandedPersonItemTemplate, though those lists show severity and occurrence entries, not people. Tapping the reply image calls helpDeskDetailPageModel.ResponseType, which reads like a property or getter, not an action that opens the response form.

The event names are public members of the navigation bar control, so renaming them to OptionsClicked, BackClicked, ExitClicked and FilterClicked breaks every subscriber. The new-call page and the list page with the filter and exit handlers must change in the same step, and the handler methods should be renamed too so they match. The same goes for the template helpers: the partial class holding CreatePersonItemTemplate gets the severity/occurrence names, and its shared helper becomes an image-item template. The view model method gets a name saying it opens the response form. The response-cell builder gets a matching name. I also need to check XAML and any other code that refers to the old names; probably only code-behind subscribes, but I should still search. I'm keeping renames mechanical rather than merging the two item-template wrappers, so the layout options and name expansion stay exactly as they are.

No behaviour should change, so the main check is that the project builds with no stale references. A quick smoke test should confirm that options, back, exit and filter taps still fire, that reply still opens the form, and that the severity and occurrence lists render as before.